The add and update relationship services in the CRM service layer build their model with the `RelationshipTranslator` from the Core translators namespace. They should instead use the relationship translator that lives with the web server's own object translators. This keeps relationships in line with the other adapter-side translations, and it is needed before an end-to-end relationship test can exercise the add, find, update and delete paths.

Right now `UpdateRelationshipImpl` runs `UpdateRelationshipTranslateValidator` first. It then creates a `RelationshipTranslator` and calls `TranslateToModel(parameters.Relationship, ActionType.UPDATE)`. The add service does the same with `ActionType.Add`, after `AddRelationshipTranslateValidator`. I am switching both to `RelationshipDataTranslator`, which comes from `ZalsaRen.InterAction.API.WebServer.CoreAdapter.Translators.Object`, so each file needs that using directive. The class summary here and the comment in the add service still name the old translator, so I rename those references too. Validate-then-translate stays as it is. I have to confirm that `RelationshipDataTranslator.TranslateToModel` accepts the same `RelationshipData` plus `ActionType` arguments and returns the model the director expects. Whether the Core `RelationshipTranslator` still has other callers needs a look before anything is done with it.

I am not adding these services to the shared ServerObjectTranslator path. Both rely on the action type to tell new records apart from updates, and they deliberately keep that separate. A new xunit test should add two contacts, relate them with type "21", and check that find returns the relationship, the related contact, and a converse relationship with the contact ids swapped and type "22". It should then cover update and delete.